Looking up a BuildingAttachmentType by its key when the key is passed as "null" never returns anything, even when rows with a NULL AttachmentTypeKEY exist. Null-key lookups should find those rows. The same thing is wrong in the other single-value lookups across the models.

Right now BuildingAttachmentType(string AttachmentTypeKEY) builds "WHERE AttachmentTypeKEY=" followed by Utils.SingleQuotesExceptNull(AttachmentTypeKEY). For the text "null", that helper probably emits an unquoted NULL, so the query ends up as "= NULL". In SQL that comparison is never true, so the method always returns an empty list for a null key. The length guard already treats a null key as a special case (it compares against Constants.SQLnull), so the lookup should follow the same rule. I'll branch on AttachmentTypeKEY.ToLower() == "null" and emit " IS NULL" in that case, and keep the quoted equality otherwise. Changing the helper itself would be wrong, because it is also used in INSERT and UPDATE statements, where a bare NULL is correct.

Because of ToLower, "NULL", "Null" and "null" all map to IS NULL. I still need to check that Constants.SQLnull really is "null", so the guard and the branch agree. The same edit goes into every sibling lookup that has this pattern, including compound filters like the one for EmployeeCvAttachment. Tests should cover two cases: "null" returns the rows whose key is NULL, and an ordinary key still matches by quoted equality.